A script-level `continue` inside the generic loop commands makes the loop stop and pass the `Next` signal up to the caller, when it should move on to the next item. A failure while formatting an item should also restore the caller's entry before returning, just as the other error paths do.

In the first loop of this file, a body result of `Break` ends the loop, and any result other than `Continue` restores the previous entry and is returned. That means `WELVINIAReturn.Next`, which is what a continue statement produces, currently ends the loop early. The name-value loop further down already handles `Next` as a skip. In its format case, though, when `textFormat.Run` returns something other than `Continue`, it returns straight away. The `default` case calls `shell.SetEntry(entry)` first, so the format path leaves the shell pointing at the inner entry.

I am treating `Next` the same as `Continue` in the first loop's pass-through check. I am not giving it a separate case, because the body has already run and there is nothing to skip. In the format branch I am adding `shell.SetEntry(entry)` before the return. The same fixes are needed in the sibling loop commands. I am also correcting the comment that calls the skip "Repeat". Tests should check three things: a continue in the body visits every item, a continue in the name-value loop leaves that item out of the output, and a failing format leaves the caller's entry restored.